When a document download fails, for example because the server cannot be reached, `IntentDocument` gives the caller no sign of it. The error is swallowed and the callback is never called. Anything waiting on the download, such as the CLI's open-document command, waits until it times out. Failures should reach the caller's callback exactly once, carrying the exception, and nothing should be opened. An unsupported file format should still show its toast. The download should also stop blocking a thread while it waits for the response headers.

Right now the download path in the Droid service blocks on `client.GetAsync(...).Result`. Its outer `catch (Exception)` is empty, so a connection failure ends the method silently. The entry stays in `_currentDocuments` and the caller's callback never fires. The completion event args built in the inner catch also lack a `Callback`, so that report probably doesn't reach the caller the way progress reports do. I'll await `GetAsync` instead of blocking. In the outer catch I'll remove the reference from `_currentDocuments` and raise `OnDownloadEvent` with the reference, the exception and the callback. I'll also set `Callback` on the completion args. The caller then sees the failure through the same channel it already listens on, and I don't need a second error route.

Making the request truly asynchronous changes timing in the tests. `IntentDocument` may now return before the response arrives. The served-file tests (`DocumentIsDownloadedWithProgressThenOpened` and the share-to-chooser test) will take `Host.Gate` around the serve-and-intent call. That probably keeps the test host from answering before the call returns, so setup can't race the response; I still need to check exactly what the gate guards. The CLI's open-document handler needs the same care. It must print the exception message instead of reading a file path that doesn't exist, and it must treat an exception as done so it stops waiting.

The renamed test should cover both outcomes. A URL without an extension still produces the "Unsupported file format" toast. A URL pointing at a closed local port produces exactly one report whose `Exception` is set. In both cases no activity is started.